Several parts of the XPressReports service misbehave. GridView reports requested as PDF never load their data from the application database, so the printed grid comes out empty. Clients connected through callbacks are never told when a report changes, so their lists go stale. Building the TCP binding can fail when the binding has no reliable-session settings. These gaps matter because they show up as soon as the service is run against fresh SQLite databases, which is what new automated tests do. PDF GridView output should contain the query's rows, connected clients should hear about report changes, and binding setup should not fail.

In the GridView engine branch, the code loads the data table with g_DbAppConn.GetDataTableBySQL only when the file type is CSV or EXCEL. The PDF path further down builds a PrintableDataGridView and hands it to PrintingDataGridViewProvider.Create, but dt is never fetched for PDF, and the grid is never bound to anything. So a PDF GridView report prints no rows. I'll add PDF to the condition so it shares the existing fetch and the existing error handling when dt comes back Nothing. Then I'll set dgv.DataSource to dt. Since this grid is never placed on a form, it has no BindingContext, and a DataGridView won't generate columns or rows without one. So I'll give it a new BindingContext before assigning the source.

ReportChangedCallbackToClients has an empty body. I'll loop over connectedClients and call ReportChanged(rep) on each stored IXPressReportsCallbacks. The values are nested KeyValuePairs, and the callback sits at kvp.Value.Value. One thing still needs a look: whether a dead client channel throws here and aborts the loop. Whether connectedClients can change while this runs also needs checking. I'm keeping it minimal for now.

In the binding function, I'll guard the ReliableSession settings with an IsNot Nothing check rather than restructure the binding. When the session exists, it still gets Enabled, Ordered and the five-minute InactivityTimeout as before.

For tests, the TestDatabases helper creates isolated SQLite reports and app databases and starts a non-client service. The initialization test should confirm that all xpr_ tables exist. It should also confirm that a section added in one run survives a second initialization. Beyond that, a test should pin down that a PDF GridView report over rows in the app database produces output with data. A test on the callback broadcast would also be worth adding.